In the property-changed handler of BindableToolbarItem, the local variable holding the cast item is misspelled as "tollBarItem". It should read "toolbarItem" so the code is easier to read and search, and behaviour should not change.

The handler leaves early when the item's Parent is null. It then casts the bindable object to BindableToolbarItem and stores it in a local currently spelled tollBarItem. From there it reads the parent Page's ToolbarItems. If the new value is true and the item is missing from that list, it adds the item on the main thread. If the value is false and the item is present, it removes it. The misspelling appears in the declaration, the null check, the Contains calls and both BeginInvokeOnMainThread lambdas, so every use has to be renamed or the code will not compile.

This is a pure rename of a local, so no caller or public API is affected. The lambdas capture the variable, and the rename does not change that. Nothing new needs testing; an existing visibility toggle test, if there is one, should pass unchanged. Other files in this change probably carry similar spelling fixes, and they still need a look.